The data-access layer's small value structs expose their fields under short, meaningless names. A computer's host name, the local machine's name, a resolved domain or host name, an account name or SID, and a directory path are all read through these names. The share and host helpers, the directory searcher and the logging code are hard to read and easy to misuse, because nothing says which string a field holds. Give these fields readable names across every caller so the code documents itself, and keep the runtime behaviour exactly as it is today.

The share helper passes a ComputerInfo value around everywhere. GetHostFromPath fills it either from a UNC path, by dropping the leading double backslash and cutting at the next backslash, or from a drive-letter path. The host string is then used as the cache key in domainNameCache and serverInfoCache, passed to NetServerGetInfo, NetShareGetInfo, NetLocalGroupGetMembers and NetUserGetLocalGroups, and prefixed onto local group names. It is always reached through a field called cng. The local machine name comes back from AdSearcher.GetMachineInfo() as cqy, a resolved name is stored in ctz, and an account name or SID is read through cua. None of these names says what the field holds, which is the whole problem.

I'm doing this as a rename of the fields and nothing else. On ComputerInfo, cng becomes Key. On the GetMachineInfo result, cqy becomes Size. On ResolvedName, ctz becomes Name. On AccountInfo, cua becomes Value. In the neighbouring files, DirectoryContext.cud becomes Tag, the distinguished-name source's cuq becomes Row, and AccountQuery's Value becomes Filter. I'm not sure Size is the clearest name for a machine name, but I'll keep the chosen set consistent rather than improvise per call site. Because every reader and writer of a field changes in the same step, the build forces completeness: any call site I miss fails to compile instead of silently reading the wrong thing.

The code itself suggests two other approaches. One is to keep the old fields and add readable properties or aliases that forward to them. I reject that because the callers depend on plain fields. GetHostFromPath and GetDomainName declare a struct local and assign result.Key = "" or resolved.Name = ... before use, and AdSearcher's constructors do the same with account.Value = null and context.Tag = null. On a struct local that is not yet definitely assigned, C# allows field assignment but not property setters. The other approach is to keep both names for a transition period, which would leave the opaque names in place and defeat the purpose.

Behaviour has to stay identical. The UNC slicing, the drive-letter branch that falls back to the local machine name when the mapped name is empty, and the case-insensitive comparison in IsLocalMachine do not change. The caching in the domain-name and server-info tables is unaffected: Hashtable keys are the host strings themselves, and the caches are keyed the same way before and after. The NetSetupFlags level, the preferred lengths and the comments about partial group lists likewise stay as they are.

Beyond this file, the struct declarations themselves must change, and so must every use of the old names in the directory-entry lookup, the AdSearcher filters and constructors, and the error logger that writes the machine name into the IPAddress slot. The settings loader's call also changes from ErrorLogger.Write to ErrorLogger.WriteLog, and I need to check that WriteLog takes the same argument list. I'm leaving NtAccountResolver.cwa alone for now, since it is a method and not one of these fields, and grepping for each old field name will confirm nothing is left.

Since nothing should behave differently, tests pin existing results. GetHostFromPath should return the host for a UNC path with and without a trailing share, an empty host for a relative path, and the local machine name for an unmapped drive letter. IsLocalMachine should agree with that. GetDomainName should return the same cached ResolvedName on a second call with the same host. The AdSearcher filters for a given account name should produce the same LDAP filter strings as before, including the trailing wildcard in SetAccountFilter.